The design-time type converters that turn comma-separated strings into ribbon, load-behaviour and Outlook explorer item-type flags still call the string-comparison helper in Globals by its old name. That helper is being consolidated under a single name, so these converters will no longer compile, and a second name for the same check invites drift. Every parser should use the helper's current name. Parsing must behave exactly as before: the same tokens set the same flags for each host, and unknown tokens are still ignored. The property grid's round-trip of these values must not change.

In this converter, the string from the property grid is split into items, and each item is trimmed and compared with a fixed upper-case name. Which names count depends on the designer's root component. An OBDELIXExcelAddin root only accepts EXCELWORKBOOK, Word only WORDDOCUMENT, PowerPoint only POWERPOINTPRESENTATION. An OBDELIXOutlookAddin root runs an else-if chain over the Outlook inspector ribbons, from OUTLOOKMAILREAD through OUTLOOKSHARINGCOMPOSE, and ORs the matching OBDELIXRibbons flag into retVal. Every comparison goes through Globals.CompareOBDELIXStrings.

The need comes from the comparison helper in Globals now being named CompareADXStrings. Any call site still using the old name breaks the build. I could add a forwarding method under the old name so nothing else has to change. I would rather not, because that leaves two names for one check, and sooner or later someone changes one and not the other. Renaming the call sites keeps one helper and one place to reason about case handling.

The change is mechanical, but it is only behaviour-preserving if the renamed helper does what the old one did. Before touching the callers, I need to check its definition in Globals. The comments in the load-behaviour converter say tokens are compared with upper-case names, which suggests the helper ignores case, probably through an ordinal or invariant comparison. If its culture or case rules differ from the old helper, mixed-case values already saved in designer files could stop matching, and the flags would silently drop to zero. That failure would not be obvious in the designer.

The structure of each parser stays as it is. The root-component checks and the else-if chains keep their order. The Trim calls stay, so whitespace around commas is still tolerated. Unrecognised tokens still fall through without setting anything or raising an error. Tokens that belong to another host are still ignored, so "WordDocument" under an Excel root contributes nothing. Because the Outlook chain is else-if and names are matched whole, OUTLOOKMAILREAD and OUTLOOKMAILCOMPOSE stay distinct. I am not changing any of that here, even though the single-flag host parsers drop other ribbon bits on a round trip.

The same rename has to reach every other parser that uses the old helper:
- the Outlook ribbons converter that maps to the FromOl* flags
- the Excel, Word and PowerPoint converters that set FromExcelWorkbook, FromWordDocument and FromPowerPointPresentation
- the OBDELIXLoadBehavior converter for CONNECTED, LOADATSTARTUP, LOADONDEMAND and CONNECTFIRSTTIME
- the OBDELIXOlExplorerItemTypes converter for MAIL through DISTRIBUTIONLIST

Other converters or runtime code may call the helper too, so I will search the whole solution for CompareOBDELIXStrings and make sure no reference remains.

Tests should pin down these behaviours:
- An Outlook root given " OutlookMailRead , OutlookMailCompose" yields exactly OutlookMailRead | OutlookMailCompose.
- A duplicated token gives the same result as a single one.
- An unknown token such as "Foo" adds nothing.
- A host-specific token under the wrong root component yields no flag.
- Mixed-case input such as "excelworkbook" is matched or rejected the same way it was before the rename. This is the case most likely to expose a difference in the helper.
- The load-behaviour and explorer item-type converters still round-trip their string forms unchanged.